The lesson list setup in `mylesson` is hard to read. It names the fetched "我的课程" list `tempList`, which says nothing about what it holds, and the disk bar fill computation carries a cast it doesn't need. Tidy both so the code says what it means, without changing anything the user sees.

When the page reopens, the code clears it and fetches the games tagged "我的课程". It then loops over them into `page` through a local called `tempList`. The name only says the list is temporary. Calling it `myLessons` says what it holds, and it matches the tag and the class. The same kind of vague naming shows up in nearby UI code, where locals called `obj` and `gameItem` hide what they are, so I'm renaming those in the same pass.

The `DiskBar` `fillAmount` line already casts `tempFreebytesavailable` to float. That makes the division floating-point, so the explicit cast on `temptotalNumberofbytes` adds nothing, because C# promotes the divisor anyway. Removing it keeps the same float result. If the total is zero, the result is still infinity or NaN, exactly as before. I'm not touching the `DiskLabel` text, which uses integer GB division. No behaviour should move, so the check is that the lesson list still fills in the same order and count, and that the disk bar shows the same fraction as before.